IMGUI buttons in the host menus are built three different ways: the buy-package screen has its own private helper that takes the screen and hands every widget a freshly made skin, the campaign briefing owns a public helper that the end-game screen borrows, and the message box wires its OK button by hand. The buttons should all come from one shared place and behave consistently.

Today the buy screen's ImguiButton takes a StartMenuScreen, always targets that screen's own gameObject, and copies screen.skin onto the button. That skin is just a new GUISkin made on the spot, also given to statusText. The campaign version takes a parent, text, target and message and sets no skin. The message box sets text, target and targetMessage inline. The Campaign helper has the most general signature, so I am moving it next to Child and Button in MainMenu rather than promoting the screen-bound one, which can't target anything other than its own screen.

The buy screen then passes its gameObject as both parent and target, and I drop the new GUISkin along with the skin on the label, because the shared helper sets none. Whether GuiButton and GuiLabel draw properly with no skin assigned still needs a look. The message box, end-game screen and briefing switch to the shared call, with the briefing qualifying it as MainMenu.ImguiButton. A test should check each button's name, text, target and message.